Typing text that doesn't parse as a number into one of the climate-data string fields (H, Fi, Lambda, and the matching temperature, height and monthly fields) silently turns the stored value into 0, and that 0 gets saved. Bad input should leave the existing value untouched.

Right now the string setters for H, Fi and Lambda call float.TryParse, ignore its result, and assign the out value unconditionally. When parsing fails, TryParse leaves 0 in the out variable, so any unreadable text sets the property to 0. That 0 probably goes on through the typed setter like any real edit and ends up persisted. The comment above these setters even describes this behaviour as intended. The fix is to assign only when TryParse returns true. I'm keeping TryParse rather than switching to float.Parse with a catch, because the comment says these setters are meant not to throw. The comment needs rewording to say the value stays as it was.

The same pattern repeats across the other climate classes: the Theta_n and H_n string properties and strM10, strM12 and strM15. I'll change them all so they behave consistently. Text that does parse, including a literal "0", still has to set the value as before. A test should set a known value, then assign "abc" and an empty string and confirm the value is unchanged. It should also check that a valid string still updates the value under the current culture. Because the typed setter is no longer called on bad input, I should probably check whether anything relied on that call happening anyway.